With case 1001 open, opening contact 102 from Roller and saving it unchanged leaves the case marked as changed, so closing the case wrongly asks about unsaved changes. Saving a contact without edits should leave the case untouched and let it close without a prompt.

When a contact is saved, the case contact controller copies the contact's fields onto the first case contact with the same ContactId in CaseController.CurrentElement.CaseContacts. Those fields include the first address and phone, the invoice email fields and Digipost. Each assignment probably goes through the case's change tracking, so CaseController.HasValueChanged ends up true even when every value is the same. The copy mirrors the contact's own data; it is not an edit of the case.

I'll capture HasValueChanged before the loop and restore it just before the early return after the first match, as UpdateCaseContactMoneyLaundering already does. I prefer this to comparing each field, since one restore covers every field. A case that was already dirty stays dirty, and when no row matches nothing is touched. The existing test for 1001 and 102 already checks that the row keeps its Adresse and Digipost values, so it only needs to keep the controller and also assert that HasValueChanged is false.